The JSON schema we generate for proto double and float fields rejects valid ProtoJSON string encodings. Exponent forms like "1e10", the named values "NaN", "Infinity" and "-Infinity", and forms like "1." all fail validation. These are legitimate ProtoJSON float values, so schema validation should accept them and still reject garbage.

For Double and Float, the pattern is currently `^-?[0-9]*(\.[0-9]+)?$`. Every part of it is optional, so the empty string and a lone "-" both match. The accompanying comment says MinLength 1 is what stops the empty string, but "-" still gets through. The pattern also has no exponent branch and no named special values, and it requires digits after a decimal point. So it is too permissive at one edge and too strict at the other. Relying on MinLength was only ever a partial fix. The better approach is a pattern that requires at least one digit in the mantissa: either digits with an optional fractional part that may be empty, or a leading dot followed by digits. After that comes an optional signed exponent, and the alternatives NaN and -?Infinity.

I'll update the comment to say the pattern itself now requires a digit or a named value. MinLength 1 probably stays as a redundant guard. A test should accept "1", "-1.5", ".5", "1.", "1e10", "1E-3", "NaN", "Infinity" and "-Infinity". It should reject "", "-", ".", "e5", "1e", "+1", "-NaN" and "inf". Integer patterns are untouched.